The Player helper that aims at an enemy cannot reliably find one by name, because it matches against the enemy object's name. It should match against the enemy's ID. The screen dump also misses the star sprites on the results screen, so a script cannot tell how many stars a result earned. Both matter for driving and checking the game from scripts: targeting a named enemy has to hit the intended one, and result stars have to be readable.

The aiming code resolves `which` in one of two ways. If it parses as an integer it is taken as an index into `enemies`. Otherwise it takes the first enemy whose `name` starts with it, ignoring case. The GameObject name is probably not the identifier a caller knows or types, so a prefix lookup by name can miss or hit the wrong enemy. `EnemyController.ID` is the meaningful key, so I match `ID.StartsWith(which, OrdinalIgnoreCase)` instead. The integer path and the "no enemy" message stay as they are. One edge case: if an ID itself looks like a number, the index path wins, as it does now. A test should target an enemy by an ID prefix and check that the aim lands on that enemy.

For the menu dump, the "shown" marks are enabled `exSprite`s whose GameObject carries exactly two components. That heuristic picks out bare state sprites such as locks and stamps. The result stars also carry a `ResultScaleAnimator`, so the count rule skips them. I could loosen the count to three, but that would let in unrelated sprites. Adding an explicit `ResultScaleAnimator` check keeps the filter narrow. It means stars are listed whenever their sprite is enabled, so I am relying on enabled meaning lit, as for the other marks. A test on the results menu should see the star names appear in the "shown" line.